Bikes in the traffic pool do not react to the commands the spawners send to traffic. When everything is told to clear, or the traffic is pointed at a new player, cars obey but bikes keep riding until they drift out of range. Bikes should take these commands exactly as cars do and still free their slot on the bike spawner, not the car one. They should ride at half a car's speed. A speed changed on an agent while it drives should take effect at once. An open road, even a very short one, must never send an agent past its ends.

Today AI_Car and BikeRider are two separate MonoBehaviours with near-identical bodies. Each holds its own waypoints, next index, direction, closed flag and alive flag, and runs its own Update that walks waypoint to waypoint. AI_Car works out a current_speed once in Initiate from highway, speed and the truck factor. BikeRider uses its own speed of 6. Anything that finds traffic by AI_Car, such as the spawners' KillAllCars and ChangeTarget by the sound of it, never sees a bike. The fix that comes out of the code itself is to make BikeRider a subclass of AI_Car, so a bike is an AI_Car to any lookup.

To do that I move the waypoint setup into a protected Follow that both Initiates call, and make the fields protected. The per-agent speed becomes a pace share: 0.8 for trucks, 1 for cars, 0.5 for bikes, plus an on_highway flag. Update works out the step each frame from speed or highway_speed times pace, so a change to speed at runtime applies at once; caching it in Initiate would hide that. The one real difference is which counter gets decremented. I pull traffic.DecreaseCars() into a virtual FreeSlot, and BikeRider overrides it to call DecreaseBikes on its AI_BikeTraffic. The despawn path then frees the right slot whether distance or KillMe triggers it. BikeRider's Initiate does not touch headlights, so a bike prefab with no headlights is fine. The bike prefab's serialized speed and despawn_distance probably carry over because the names match, but that needs a look.

Open roads turn back at either end. With a single waypoint, both next + 1 and next − 1 fall out of range, so flipping the direction still steps out of the array. I clamp next into 0 to waypoints.Length − 1 after the step.

Elsewhere, anything that collects AI_Car components now counts bikes too. Tests that count cars must leave out BikeRider. The spawner code that relies on the old split probably needs checking. A test should hold the caps of 2 cars, 2 bikes and 6 humans frame by frame. It should check that new agents appear in their distance bands, that all traffic empties when the player jumps far away and refills after, and that a car on a closed road passes its waypoints in order. It should also check that a pedestrian turns back at the ends of its open path.